When a public key file holds more than one key ring, for example one per recipient, each recipient must be able to decrypt what we send. Nothing in the tests checks this today. A change to how the encryption keys are loaded could quietly leave a recipient out, and that recipient would be unable to read the payment files. We need a test that fails if any key ring in the public key file is not used for encryption.

The existing tests in this class build keys, write them to files in dir, and round-trip data through PgpEncrypt and PgpEncryptionKeys, checking one-pass signatures. They all seem to use a single key pair, so none of them would notice if only the first key ring of a multi-recipient public file were used. This is the kind of regression a "find first encryption key" shortcut in the key loading would bring in. I still need to check how PgpEncryptionKeys walks the key ring bundle. I am not changing production code here, only pinning the behaviour.

In the test I generate two RSA keys with the existing NewRsaKeys helper and wrap each in a PgpSecretKey using Pass. I write both public keys, concatenated, into one public.asc. The secret file holds only the first key, because signing needs just one. I encrypt a small CSV into a MemoryStream, then parse the first object as a PgpEncryptedDataList. I compare the sorted KeyIds of its PgpPublicKeyEncryptedData entries with the sorted ids of both keys. Sorting matters because the file order of key rings need not match the order of the recipient packets. Comparing sorted ids rather than counts also catches a duplicated recipient that replaces a missing one. I do not decrypt here, because the secret for the second key is deliberately absent.